When a user picks a resource folder, or the resource root, in the category manager, the relative path saved to the database can contain forward slashes when the selected path uses them. Stored values then fail to match the backslash-separated ResFilePath entries that the rest of the application looks up. Saved paths should always use backslashes.

In the category manager, both the per-category resource sub-path branch and the resource root branch make the selected path relative by taking Substring(Application.StartupPath.Length + 1). The result goes straight to UpdateResourceSubPathInDatabase or UpdateResourceRootDirPathInDatabase. Nothing normalises separators, so a selection that comes back with "/" is stored in that form. Lookups such as the ResFilePath filter in the navigator compare strings exactly, so "Res/Maths" and "Res\Maths" do not match. The fix is to replace "/" with "\" on the relative string just before saving. That keeps the stored form the one the comments describe, "Res\Maths".

The same slicing pattern is used in the resource-adding form and in several navigator lookups. Those need the same normalisation so that writes and reads agree. Normalising only on write, or only on read, would still leave mismatches in one direction.

I am leaving the prefix check and the +1 offset alone. The separator just after StartupPath may itself be a forward slash, but it is skipped by position, so that still works. A test should save a folder whose selected path contains forward slashes, then check that the database value uses backslashes and that the category or root still resolves afterwards.